The board renderer is out of step with the rest of the game's component vocabulary. It still refers to primitive kinds and a settle status by names the level setup, palette, tooltips and help text no longer use. The clearest symptom is the per-bit weight captions: they are tied to shift registers, when they belong on the parts that split a byte into bits and build a byte from bits. The renderer should use the same kinds as everything else, so it builds again and lever fills, port values, captions and NOT-gate label sizing all behave as intended.

Right now the renderer names its primitives in a way nothing around it shares. It checks PrimitiveKind.Input and PrimitiveKind.Output for levers and ports. It checks ShiftLeft and ShiftRight for bit-weight captions and Tapered for the label shrink. After an invalid compile it sets SettleStatus.Settled. Elsewhere the level setup places ports with InputPort and OutputPort, the theme tints InputPort, OutputPort and ConstOff, and the tooltips describe Splitter and Maker. So the renderer is the odd one out. It probably no longer compiles against the enum, and even where a name still resolved, the meaning would be wrong.

Most references map one to one. Input becomes InputPort and Output becomes OutputPort. That covers the label-fed lever scan during rebuild, IsBytePort, the output-pin choice when reading a port's value, and the lit-lever fill that scales SignalOn by TaperedLabelShare. For the invalid-compile branch I use the status the enum now calls Stable. With Sim null, every method that checks Sim does nothing and signals read as absent, so the status only needs to say "nothing is still settling".

The bit weights need more than a rename. The tooltips say the splitter breaks a byte into its eight bits, low weight to high, and the maker gathers eight bits into a byte. Those are the parts with one pin per bit on one side, so that side is where per-bit captions belong. HasBitWeights should return true for multi-bit Splitter and Maker, still only when Width is at least 2. In AppendBitWeights the flag passed as PinPosition's outputs argument should be true for the splitter, since its per-bit pins are outputs, and false for the maker, whose per-bit pins are inputs. The label text's weighted flag must use the same pair. Otherwise a splitter gets both per-bit captions and a redundant width line. The nearby comment about multi-bit shift registers should get a look in the same pass, since it now describes the wrong parts.

The shape case is similar. The label-length clamp multiplies the available body length by TaperedLabelShare when GateShapes.KindOf returns the tapered kind. The gate with a narrowing body in this vocabulary is Not, so the shrink should key on PrimitiveKind.Not. The 90% limit afterwards stays as it is. In the font-less width estimate I'm also renaming the loop variable from line to textLine. It is a clearer name and rules out shadowing anything called line in the class, though I still need to check whether such a member exists.

Other places to check: anything else in this file or its partners that switches on the old names, and BoardTheme.BodyColor. The theme's tint dictionary now only holds InputPort, OutputPort and ConstOff, so other kinds presumably fall back to a default. The bus and clock entries that were dropped there should not be referenced from here.

For tests I would pin down the following. A two-bit or wider splitter gets per-bit captions on its output side and a maker on its input side. A one-bit one gets none but still gets a "1 bit" width line, and a multi-bit one gets no width line appended. An input port with a non-zero Value takes the lit fill, and a zero one takes the body colour. An output port's value is read from its input pin 0 and an input port's from its output pin 0. A NOT gate's label limit is smaller than an equally sized AND's. A design that fails to compile leaves Sim null and the status at Stable.